The public accessor on IFC entities that returns their owning database is called `exo`, a name that says nothing about what it returns. Anyone building IFC structural models has to find out by reading the source that `exo` means "the database this entity belongs to". The accessor should have a clear, self-describing name, and every caller in the structure elements and the IFC classes should use it.

The base entity class keeps its owning database in `mDatabase` and exposes it through a read-only property named `exo`. Callers throughout the code use it to reach the database. The structure elements use it when building an `IfcDirection` from the orientation plane's Z axis, and when taking `building.exo` as the `DatabaseIfc` for polygon points. The structural members use it for the factory sub-context, for tolerance, for `ScaleSI`, for release validation in `PredefinedType`, and for JSON and XML parsing. The property only returns `mDatabase`. Its doc comment already says "The database holding this entity", so the only problem is the name. I will rename it to `Database` and leave its behaviour alone.

I'm renaming outright instead of adding `Database` and keeping `exo` as an obsolete alias. The old name is opaque enough that keeping it would only invite more use. This means every reference has to change in the same step, including files beyond the ones I'm touching here, so I still need a project-wide search for `.exo` and bare `exo` inside derived classes. There is no change in behaviour, so building the project is the main check. An existing structural-model round trip should still produce the same output.